Two problems on the sun switch configuration page need fixing. If an entry name contains quotes or backslashes, the page's startup script breaks and the sun settings never initialise. Also, the sun-times update web method runs for any session, even one without the terminal right the page itself requires. It should do nothing for such callers.

Right now the startup script is built by pasting `SunSwitch.EntryName` straight into a single-quoted JavaScript string passed to `InitiSunSwitch`. An apostrophe or backslash in the name ends the string early, so the `setTimeout` callback fails to parse and the control never initialises. I'll pass the name through `HttpUtility.JavaScriptStringEncode`, which escapes it for a JS string literal. The surrounding single quotes stay, so I won't ask it to add its own. `setSunUp` and `setSunDown` are integers and don't need encoding.

`UpdateSunTimes` is a static `[WebMethod]`, so it runs outside the page lifecycle. It parses the packet and acts on it without checking the right the page asks for. I'll put a `SecurityHelper.HasRight("CallFunction_Sunswitch")` check at the top and return early if it fails. That matches the void signature and mirrors what the page requires. I'm leaving the free-version limit handling with the page and not moving it in here. I'll probably need to confirm the exact right name against where the page checks it. Tests should cover an entry name containing a quote rendering a valid script, and the method making no change for a session without the right.